StructureBase no longer compiles now that several shared types have been tightened: player race is a proper enum, the upgrade queries take the upgrade-type enum directly, and the Exp columns of the level-stat and skill-value tables no longer convert implicitly to ulong. Structure code that hands out hero level-up and race-skill experience, plays the troop-assembly loop effect and sends buff and skill upgrade levels needs to build again and behave exactly as before. Until it does, the game cannot be built at all, and nothing in the structure flows should change.

Right now StructureBase reads Exp from TableObjectLvStat and TableSkillValue rows and assigns it straight to ulong values: the icon effect's Amount and the local exp in the HERO_LVUP and RACE_SKILL cases. It indexes GlobalValue.s_AssembleTroopsLoop with GameMgr.PcOwn.Race as is. It calls IsActiveUpgrade and GetUpgradeLv with (byte)UpgradeType.BUFF and (byte)UpgradeType.SKILL. All of this was written against the old shapes of those members. Each of these sites now fails to compile.

The cause is the type changes elsewhere. Exp is probably a signed or differently sized integer now, so the implicit widening to ulong is gone. Race has become an enum, and C# does not index an array with an enum without a cast. The same shift shows up elsewhere: ShopUI now compares Race through a byte cast, and CreatureListUI already indexes s_RaceName with (int)tblObject.Race. The PcOwn upgrade methods now take UpgradeType itself, so the byte cast no longer matches their signature.

I want the smallest fix that keeps behaviour identical. That means an explicit (ulong) on each Exp read, an (int) on Race where it indexes the array, and dropping the (byte) casts so the enum is passed directly. I could change the local exp variable or param.Amount to match the new Exp type. But the icon effect and the code that consumes exp further down expect ulong, and widening the change past this file isn't worth it. Casting Race to byte would also work as an index, but (int) matches what CreatureListUI does with s_RaceName. The SkillMgr.GetSkillTable call keeps the same arguments. Only the UpgradeType cast goes away, and the line break in that call is cosmetic.

There are edge cases to check. If Exp is now signed, a negative table value would wrap to a huge ulong after the cast. Table exp values are presumably never negative, but I should glance at the data. The Race index relies on the enum's numeric values lining up with the order of s_AssembleTroopsLoop, just as the old integer did. If the new enum starts at a different value or has gaps, the index shifts or runs off the end, so the enum definition needs a look. The BUFF level arithmetic (GetUpgradeLv + 1, starting at 1 when inactive) and the uTID + uLv table keys stay unchanged.

The real test is that the project builds alongside the other files changing with it. Beyond that, I'd pin down a few runtime checks. A hero level-up should award the same exp as the table row for uTID + uLv. The troop-assembly loop effect should play for each race. A buff or skill upgrade should still send level 1 when inactive and current level + 1 otherwise.